Item effects for item ids 10 and 15 are chosen by comparing against ItemManager's limit constants rather than the ids themselves. The fever-time item also hardcodes a base duration of 12. Each item's effect should be tied to its own id, and the fever bonus should build on the unit manager's default, so retuning limits or fever length cannot quietly break items.

The item-effect chain in ItemManager branches on literal ids 9, 11, 12, 14 and so on, but two branches use ItemManager.MAX_BUILD_UP and ItemManager.MAX_ITEM_CNT instead. Those are caps, not ids. They probably equal 10 and 15 today, so things work by coincidence. Other code treats MAX_ITEM_CNT as the number of items, so adding a sixteenth item would move the thunder-rate effect onto it. The build-up branch sets feverPlayTime_ to 12 plus defaltValue_, and that 12 duplicates the unit manager's base fever length.

I'll key both branches on the literal ids, matching the rest of the chain. I won't add id constants just for these two. For the base fever length I'll use a named default on HeroUnitManager. I still need to check that its value is 12, or this item's effect changes. A test should confirm that item 10 sets feverPlayTime_ to the default plus defaltValue_, and that item 15 still sets itemThunderRate_ from defaltValue_, addValue_ and the owned count.